The entity-died methods on WeaponService have opaque names (wiw, wix, wjs), so every caller that subscribes to, unsubscribes from, or fires a death event is hard to read and review. These methods should get names that say what they do, consistent with the other event services.

WeaponService keeps an `_onEntityDied` delegate. `wiw` adds a listener, `wix` removes one, and `wjs(targetId)` invokes it with a new `EntityDiedEvent`. Nothing in those names hints at subscribe, unsubscribe or dispatch. The class comment has to explain them, and callers such as ReadinessGate, WorldSwitchCoordinator, AutoRegenHealEngine and TargetActionCommand read as noise. EventDispatcher has the same problem with `alsd`/`alse`. Its `DispatchChunkDamage` and `AddSpawnListener` already show the naming style to follow, so I'm renaming to `AddEntityDiedListener`, `RemoveEntityDiedListener` and `DispatchEntityDied` rather than inventing another scheme.

The behaviour must stay the same. It's a pure rename of method names, with the delegate field and bodies untouched. I'll update the class comment and every call site, including the tests in CommandTests and EngineTests, since a missed caller simply won't compile. The existing tests should still pass unchanged. The key one is that only local-player targets reach the died listeners, and that the gate stops refreshing after the death dispatch.